If the client disconnects and quickly reconnects, the read still pending on the old connection can complete late. The new connection then treats that completion as its own end and drops itself. Reconnecting needs to be reliable: a stale completion from a closed connection must not affect the current one.

Today ConnectHost starts the read loop with BeginRead on m_kSocket's stream, passing null as the state. Each DoRead copies the buffer and begins the next read in the same way. A BeginRead that was already pending when Disconnect closed the socket can still finish after a new ConnectHost has replaced m_kSocket. DoRead cannot tell that callback apart from one for the current link. It probably fails in EndRead or reads zero bytes, goes down the catch path, and tears down the new connection.

The fix is to pass the socket itself as the async state on every BeginRead, both the first one and the re-arm. At the top of DoRead, I return at once if ar.AsyncState is not the current m_kSocket. A generation counter would also work, but the socket reference is already at hand and is unique per link. I still need to check whether any other code calls BeginRead with null. A test should disconnect, reconnect before the old read completes, and assert that the new link stays connected.